The customer search returns only the customer number and short name, not the customer's internal key. Whatever consumes a search hit cannot identify the selected record reliably. The search result should include the key, as several other entity searches are being changed to do.

Today SqlSelectSuchergebnis for customers selects kund_kund and kund_kurz from dbo.kund. It filters by mandant, excludes rows with kund_deldat set, matches @SuchText against number or short name, and orders by kund_kund. The key column kund_key_kund is never read, so a hit carries only its display values. Anything downstream that needs the key would have to look it up again by number. The same gap exists in the branch and voucher searches, which get fili_key_fili and guta_key_guta in the same pass.

I add kund_key_kund as the first selected column and keep the WHERE, TOP {0} and ORDER BY unchanged. Selecting the column is only useful if ErzeugeDatenObjektAus, or whatever maps the record, actually reads it. I still need to check how it reads fields: by name it is unaffected, by ordinal the shifted positions break it. A test should run a search and assert the returned object carries the correct key alongside number and short name.